Dashed stitching along a curve produces stitching points that don't belong to any drawn dash. Pattern entries keep being processed after the curve's end is reached, and skipped dashes still add their endpoints. Only dashes that are actually drawn should contribute stitching points.

Right now the inner loop reads pattern.Data as (dash, space) pairs and runs through every pair regardless of how far along the curve we are. At the end of each iteration it records previousDashEndPoint and previousDashEndNormal, then always appends dashFrom and dashEnd to StitchingPoints. The iteration already computes buildDash, which probably says whether this dash is actually drawn. The point pair is pushed even when it is false, so StitchingPoints gets stray entries, including ones at or past the curve's end once curveLengthParameter has reached curveLength.

I'll add a second condition to the loop so it stops once curveLengthParameter is no longer below curveLength. I'll also guard the two StitchingPoints.Add calls with buildDash. I'm keeping the previousDashEnd updates unconditional, since the following dash may still rely on them, and I want to change only what gets emitted. I'll leave the odd-count Data[i + 1] issue noted in the comment alone.

Tests should check two things. A curve shorter than one full pattern cycle should yield points only for the dashes that fit. A dash flagged as not built should add nothing to StitchingPoints.